The BallutePanel script is hard to read because several unrelated locals share the name `temp`: the parsed score range, the per-round mole lists, the loop variables when checking for duplicate balloon models, and the random roll for special balloons. In the buy-time flow, the two values passed to the purchase callback are called `decressTimeCost` and `delay`, which don't describe what they hold. I want these locals renamed so each says what it is, with no change to game behaviour. This makes the spawn and buy-time logic easier to review and safer to change later.

Today `GetCellScore` splits `cellScore` on a comma into `temp`, parses both parts, and returns `UnityEngine.Random.Range` over them through an extra `value` local. The mole-setup code builds `otherConfig_.phraseAppearCount` copies of `results_.Values` into a list also called `temp` and then indexes it with `i % phraseAppearCount`. The duplicate-model check runs two separate `foreach` loops that both name their variable `temp`, although one walks `curList_` (queued entries with a `ModelType`) and the other walks `itemList_` (live balloons, where special ones are skipped and `GetInfo()` is read). `CreateSpecialBallute` stores its 1–100 roll in `temp` as well. None of this is wrong, but reading any of these spots means working out from context what `temp` is.

The buy-time block is the most misleading part. `decressTimeCost` is set to 1, 2 or 3 depending on whether `curModule_` is the default mode, `ModeType.NET` or `ModeType.MATCH`. That is a mode code, not a cost. `delay` is 0 except in match mode, where it is 15. I plan to name them `modelType` and `remainTime` so the call site reads like what it passes. I still need to check the parameter names of the method they are handed to, because they are the best guide to what these values mean there. If the callee uses different names, I should match them instead of inventing my own.

For the rest I'm picking names from each variable's role: `range` for the split score bounds, `rounds` for the per-appearance lists, `queued` and `item` for the two duplicate-check loops, and `roll` for the random draw. In `GetCellScore` I'll also drop the throwaway `value` and return the expression directly. I'm not restructuring anything beyond that. Pulling the duplicate check into a helper or caching the parsed range would be reasonable, but it would turn a rename into a behaviour review, and I want this to be a change that is obviously safe to read.

The real risk is C# scoping. Naming the second loop variable `item` fails to compile if an `item` local already exists in an enclosing scope of that method. The same applies to `rounds`, `range` and `roll`. So I'll check each method's surrounding locals before settling on these names. The order of the `||` in the `isSame` accumulation stays exactly as it is, so the result does not change.

Since behaviour should be identical, the main check is that the project compiles and the panel plays as before in each mode. If we add a test, it should pin down that `GetCellScore` still returns a value drawn from the two configured bounds for a string like "a,b". Unity's integer `Random.Range` probably excludes the upper bound, and the test should keep that. It should also check that the buy-time callback still receives 1/0, 2/0 and 3/15 for the default, NET and MATCH modes.